Three test classes (inventory, sales and purchases) each keep their own private helper that logs in, clicks a main-menu option and returns the screen then shown in the Container. The three copies have drifted: they search the menu differently, only some press "Siguiente" on the company chooser, and they differ in waiting and in what they return when the panel is empty. I want one shared way to open a menu option from tests, behaving the same in every class, so new tests don't copy it again and its behaviour is fixed in one place.

In InventarioTests, the private Abrir calls Pantalla.Entrar and clicks the first dropdown item whose text matches; First throws if nothing matches. It then waits with Pantalla.Esperar, takes the last open PreviewDatavb and clicks its RadMenuItem3 only if that form is visible, and returns through Pantalla_, which waits again and returns Container.Panel1.Controls(0). VentasTests has its own Abrir, which loops through the menu groups with FirstOrDefault, so a mistyped option is skipped without error. It does not wait after the click, clicks "Siguiente" on the last visible PreviewDatavb, and also indexes Controls(0). ComprasTests' version clicks and waits, never touches PreviewDatavb, and returns FirstOrDefault of the panel's controls.

These are three copies of one idea that now behave differently. A test that passes in one class could fail in another only because of which copy it uses. That is a bad place for the "open a screen like the user does" step, which almost every test depends on. The Pantalla module already holds the shared test plumbing (Entrar, Esperar, Sql, Tecla, AlAbrir), so the helper belongs there.

For the shared version I split it in two. One routine, Opcion, takes a logged-in Form1 and a text, clicks the matching item and waits. It uses First, so a wrong option name fails loudly instead of silently leaving the previous screen in place, which is what the sales copy did. Abrir then calls Opcion with Entrar() and clicks RadMenuItem3 on the last visible PreviewDatavb. Filtering on Visible inside LastOrDefault is slightly different from the inventory copy, which took the last form and only then checked visibility. A hidden chooser left open behind a visible one no longer blocks the click. Abrir waits again and returns FirstOrDefault of the panel's controls, so an empty panel gives Nothing, not an index exception. Callers that cast with CType then hit a null reference at first use. That is clear enough.

In InventarioTests every call site switches to Pantalla.Abrir and the private Abrir goes away. Pantalla_ stays, because tests still use it after clicking buttons inside a screen, for example to get AddClient after "nuevo". VentasTests and ComprasTests lose their copies too, and their call sites (Facturas, Cotizaciones, Ordenes de Compra, Comprobante de Entrega and the rest) change the same way. One real change in behaviour needs a look: purchase tests now pass through the company chooser wherever it appears. If an option such as "Ordenes de Compra" shows PreviewDatavb, the test moves on to the target screen, where before it stopped there. The purchase helpers that read F.Ver_LogPurchase directly probably rely on that screen being open, so I should check they still find it. Sales calls also gain a wait after the click, which should only make them steadier.

Edge cases: menu texts must match exactly, accents included ("Dañado" appears in data, not in options, but "Ajustar Inventario" and "Cambiar Inventario" must match the menu). Options that open in a separate window, not in the Container, return whatever the panel already held. Tests needing that window must keep using AlAbrir.

The existing tests are the check. Each inventory test should still reach its screen type (ViewAllClient, ViewAllProvider, View_Product, Adjust_Inventory, CambiarInventario, ObjectQuery, GenerateKit) and pass its assertions. The cast confirms that the chooser was passed and the right screen is in the Container only when the panel is not empty, since CType lets Nothing through. Sales and purchase tests should pass unchanged in their assertions.